When Biml objects are serialized to JSON, the XML source transformation node's own properties do not appear: the output carries only what its base class writes. Its XML data source, integer mapping, schema data set and schema definition settings go missing. JSON output should describe this node completely, matching the treatment other AST nodes receive, so that tools reading the JSON see its full configuration.

Today AstXmlSourceNode has no JSON override of its own. Serialization therefore falls through to whatever the base class emits, which is probably the common transformation fields such as LocaleId and ValidateExternalMetadata, and stops there. The node-specific members are never written. The same gap is being closed across many node types, so I am following the established shape. I override GetJson, call base.GetJson first so inherited fields and the leading-comma state come before mine, then append this node's members. XmlDataSource is an object reference, so it goes through AppendJsonChild. XmlIntegerMapping, XmlSchemaDataSet and XmlSchemaDefinition are scalar values, so they go through AppendJsonValue with a null default.

I am writing this by hand and not leaning on some generic reflection walk. That keeps the output order predictable and lets the existing includeDefaultValues, includeNullValues and camelCaseNames flags apply consistently through the shared helpers. The method carries EditorBrowsable Advanced to match its siblings. A test should serialize a configured XML source node and check that the four property names appear, camel-cased when requested. It should also check that a null value is dropped unless includeNullValues is set, and that the commas between the base fields and these fields come out valid.